The disabled "no devices" button markup in the Outlook add-in's dynamic menus is written out twice: once inline and once as a named format string whose name is misspelled. These copies can drift apart. There should be one correctly named definition used everywhere.

Right now `NoDevicesButton` is built with `string.Format` over its own copy of the disabled-button XML. The same XML also lives in the constant `DisabledButtonForamt`, whose name has a typo. Any later edit to one copy, such as a new image callback, would silently miss the other. I'll rename the constant to `DisabledButtonFormat` and have `NoDevicesButton` format through it. I'll keep the constant rather than inlining the literal, because the "no devices" button is just one case of the general disabled button.

Initialization order is not a concern here. Even though the static field is declared above the constant, a `const` is a compile-time value, so the static initializer always sees it. Any other uses of the old misspelled name elsewhere in this file probably exist and must be renamed too. I'll leave the `DisabledButtton` id unchanged, since ribbon callbacks may match on it. A test should check that `NoDevicesButton` still yields exactly the same markup as before, with `Resources.menuNoDevices` as the label.